Several 가맹점·지사 jobs are not pinned by the UI tests. Nothing checks that once a shop's 구간요금제 has a row for a dong (역삼동 at 3,100원, for example), a new order to an address in that dong is charged from that row instead of the agency's distance fee. Nothing checks that a 캐시포인트 request takes its amount off 본사's cash balance and that cancelling it puts the amount back. 라이더 세무자료 and 일용직 고용보험 are searched without sub-agencies included, so sub-agency riders may be missing. These money and listing rules need regression cover.

Job44 opens one order for 행복치킨 and defines a small `fee` lambda. The lambda types "대치동 1000" into the arrival box, picks it in the map search and reads `ctr_tbx_shop_cost`. The test checks 4,300, saves 강남지사's 기본요금 as 3800, and checks 4,800. It then closes the order and goes on to the delivery setup dialog, where it saves a distance-type row (to 2500, 4000원) and the 거리계산 배율. So the test never shows that what it saves in that dialog changes what an order actually costs. It only checks that the sections read back after reopening and copy.

I want that link covered. I will make `fee` take the place as a parameter and use it both for the text box and for the row it focuses in the search grid. I will move the order's close to the very end of the test. That way the same order and the same shop selection can be asked again after the setup dialog's `finally` closes it, without picking 행복치킨 a second time. In the cost form, after the distance row, I will add a second row for the dong 역삼동 at 3100. The real 동검색 fills both `m_obj_sel_locate_search.m_locate_name` and `ctr_tbx_arv_locate_name`, so I will set both the way it does instead of driving the search popup. Then a call to fee("역삼동 858") should give 3,100. The existing assertions on what was saved (counts, read-back after reopening) probably now have to allow for the extra row, and that still needs a look. The final assertion has to run after the dialog is closed, because only the saved setup should count.

For the 캐시포인트 request test, the save path is already recorded and checked for `@_account_person_name`, but the balance is never looked at. Before saving I will read `company_cash_amount` from the dialog's `m_obj_company`. After saving I will load a fresh ObjCompany for id 1 from the DB and expect the balance to be 50,000 lower. Then I will open the request list, take the highest `req_id`, and call `setProcState(8, 1, 1)` on it as 취소. I expect the balance to go back to the starting value. I call the object directly rather than through a popup menu so the test stays on the balance rule and does not depend on a confirmation flow. Taking the max id assumes this request is the newest one, which holds as long as nothing else inserts a request at the same moment. The deduction and refund themselves probably live in the server procedures or in ObjCashPointRequest. If the balance does not move, the fix goes there, not in the test.

For 세무자료 and 고용보험, the shop view in the same test already passes `includeSub` as its before-search hook, and the rider view and the 고용보험 view do not. The expected lists (김민수, 박지훈, 이영호 and D201, D202) probably include riders under 강남지사. So both views should get the same hook before their search runs.

Alongside these, Job12 in the other test file now saves a rider under the login agency (본사, company_id 1) with a time-based `driver_num`. It then requires the rider popup for 강남지사's order 1001 to offer that rider, instead of just having any row. This is the same concern about which agencies' data a view shows.

The tests pin down three things. The dong row wins over the distance fee for an address in that dong. The request's amount leaves the balance on save and comes back exactly on cancel. The driver-facing views list sub-agency riders.